When I untick the include box on a folder row in the components grid, sibling folders whose names merely start with the same text also get unticked. For example, "bin2" follows "bin". The folder's choice should reach only the folder itself, its files and its nested folders. Otherwise unrelated content silently drops out of the installer.

When a folder row's include cell (column 9) changes, the loop over dgvComponents copies the value to every other row whose path string contains the folder's path, curPath. That is a substring test. A folder ".../bin" therefore matches ".../bin2" and its files. It would also match any path that holds "bin" somewhere in the middle. That is the bug: the cascade leaks into siblings that share a name prefix.

I'll restrict the match to rows whose path equals curPath or starts with curPath followed by Path.DirectorySeparatorChar. That covers descendants at any depth and rejects lookalike prefixes. A plain StartsWith(curPath) would still catch "bin2". This assumes the stored paths use the platform separator, which probably needs a look. The test should build a tree with both "bin" and "bin2". After excluding "bin", it should assert by row name that bin, b.exe, lib and c.txt are False while bin2, x.txt, a.dll and the root stay True.